The generic Formatter<T> helper in the Office add-in is not reliable when several threads serialize or deserialize the same type at the same moment. All of those calls go through one shared stream slot for the type, so one call can end up reading or writing another call's stream. Each call should work on its own data only, and the results should stay the same.

Formatter<T> keeps a static XmlSerializer, which is built once in the static constructor. It also keeps a static MemoryStream field, _ms. Serializer and both Deserializer overloads each create a new MemoryStream, but they assign it to that shared field and then use the field. There is one such field per closed generic type. If two threads call for the same T, the second assignment can replace the stream the first thread is still using, so bytes get mixed or a read fails. I'm removing the field and making the stream a local in each method. Each call then has its own stream. Locking around the field would also work, but it forces callers to wait and gives no benefit, because the stream holds no state between calls. XmlSerializer's Serialize and Deserialize are generally usable from many threads at once, so keeping _formatter shared is probably fine.

The return values stay the same. ToArray still copies the whole buffer. The base64 overload still throws FormatException on bad input. The other file has the same pattern and needs the same fix, including dropping the doc comment for the field. I also need to check that nothing else reads _ms. A good test runs many parallel round-trips of distinct objects through Serializer and Deserializer and checks that each result equals its own input.